Editing a placed build piece loses it if the edit fails. When the edited shape no longer connects to anything, the original piece has already been destroyed over the network, so it just vanishes. A failed edit should leave the piece exactly as it was: still there, visible again, and keeping its normal tag. Only a successful edit should replace it.

In the edit branch of BuildSystem, once editCollided is set, the code transfers ownership of the old piece's PhotonView and calls PhotonNetwork.Destroy before anything is checked. After that it retags the piece "Player" so the connection check ignores it, spawns a throwaway Tmp preview, and only calls SpawnObject if EditSuccess is true. So a failed edit destroys the original and puts nothing in its place. The fix is to move the ownership transfer and the network destroy into the EditSuccess branch, just before SpawnObject. The piece must still be tagged "Player" during the check so it does not count as its own support, which means I save the tag first. On failure I put the saved tag back and turn its MeshRenderers back on, since they are hidden while the edit is in progress. Undoing the edit is simpler and cheaper on the network than destroying the piece and respawning it. Separately, switching build mode on writes the player's grid into Grid. It should go into NewGrid, probably so the normal grid-change path sees the update when the fake objects are spawned. That still needs a check.

A test should start an edit and confirm the piece's renderer is hidden. It should then remove the ground so the edit cannot succeed and confirm the same object is still the only piece, with its renderer enabled again.